LyncMediaProvider derives from the generic BaseMediaProvider, but it really is a voice provider. It should sit on the shared voice provider base, so that Lync calls go through the same voice plumbing as other voice providers. It must still build with every one of its partial-class pieces and keep its Lync-specific behaviour.

Today every partial declaration of LyncMediaProvider names BaseMediaProvider as its base. In this file, OnCollectedDigitReceived and InitializeProvider are marked override against that base. I am switching all the partial declarations to VoiceMediaProvider, and they have to agree, or the class won't compile. The new base probably does not declare those two members as overridable, so I drop the override modifier. I keep them as plain protected methods; the digit handler still forwards only the call id and digit to OnCollectedDigitReceivedCallBack. I still need to check that whatever used to call them polymorphically now calls them directly, or they will go quiet.

The other pieces follow the same pattern. GetNodeType loses its override and reports NodeTypes.LyncNode. The conversation-manager field name changes. The base calls become Transfer and PlayPrompt. LyncMediaProvider gains IVoiceActions members such as HoldCall and WaitForAgentToAnswer. Tests should pin that digits still reach the callback with the call id, and that initialization still runs.